The news-ticker text in the Scroll component calls ToString() on a value that is probably already a string. This is noise and adds nothing. As part of a wider code-cleanliness pass across the game scripts, I'd like this removed so the ticker code reads plainly. Ticker output should not change.

In Scroll, both loops that build tText read each generator's earningsPerCycle. They format it with getMoneyUnit.GetStringForValue and then call ToString() on the result before adding it to the ticker line with the name, the dollar sign and the PriceUp sprite tag. GetStringForValue probably returns a string already, since the result goes straight into a string variable. I'll confirm its return type before relying on that. If it does, the extra call is a no-op that only makes the line look like a conversion is happening.

The fix is to drop the redundant call in both places. I'll keep the surrounding concatenation and loop bounds as they are, so the visible text stays identical. I'll also leave the near-duplicate loops alone rather than folding them together, because that goes beyond this cleanup. The same kind of tidying is going into other scripts. A test would only need to check that the ticker string for a given set of generators is unchanged.